The guild tests are not useful today. The only test is skipped because the test host does not end after a test that reached the town. Its body is a debugging leftover: it writes files under /tmp, returns early for one account, and never checks anything about guilds. What is needed are real tests of the guild screen as a player uses it, run on the tests' server. Founding a guild must be refused until The Road is cleared, and the chart's price must be charged when it is allowed. A second player must be able to ask to join and be accepted by the master, with both players seeing the member list.

Right now OpenGuild enters the town and then, for "guild-x", returns before ever reaching the guild screen. For any other account it reads TM_AccountCtrl's private m_bAPIProcess and m_eSTEP by reflection and writes the screen to /tmp/guild/test_screen.txt. The one Fact, GuildWithoutOne, is skipped. Past its first return there is dead code that disposes the server on a background task and counts threads. That was a hunt for why the host hangs after a test that reaches the town. None of it belongs in the suite, and the check it was heading for (the join condition label, a create price of "800") never runs. I am dropping all of it, including the UnityEngine using, because the one use is fully qualified.

The likely culprit for the cross-test trouble is M4NetLibTests. CSession's event callback is static, and those tests replace it. Meanwhile the game's network control keeps running between tests, so after an M4NetLib test the game's packets go to a dead handler. I will make that class IDisposable: it captures OnSessionEvent by reflection when the test starts and gives it back through SetEventCallback afterwards. With that done, OpenGuild no longer needs to poll for idle. It can call TM_SquareUI.OnGotoGuild and OpenGuild, then wait until TM_GuildUI has an a_vCurrView.

The guild chart gates founding on stage 1001, and playing a stage is not what these tests cover. So ClearStage writes a stage row straight into the account's m_vSTAGEs on the server state, under a lock on the state, shaped like a stage result. Because the client reads its data at start, the account has to enter the town again after the row is added. That is why OpenGuildCleared enters, clears and then opens the guild. OtherCleared does the same for an OtherPlayer: one session to create the character, the clear, then a fresh session that opens the guild search. I considered an admin command or a client-side flag, but editing the server state keeps the client path honest. Shows now waits up to 30 seconds for the text instead of reading the screen once.

The first test pins down three things. It checks the starting gold of "1,000". It checks the refusal message "Clear The Road to create a guild." in the popup box before the clear. After the clear, it checks that creating "Lions" shows the management frame with the name, "1/2" members, and Founder as "Master". Restarting the town should then show "200", which proves the chart's price came off the account on the server and not just on screen.

The second test creates "Bears" with one step of the recruit type so that it reads "Join on request". Beta searches, sees the list item at "1/2", and requests; the guild should then leave Beta's list. Alpha opens management, goes to the request tab, accepts Beta, and sees "Beta" as the second member and "2/2". Beta's own screen should switch to the joined view with the guild name and the "Member" position.

To get there, PlayerSetup has to wire the settings popup's tab toggles to OnTabChagne (the name is spelled that way in the game). While I am in there I will also wire the secede/destroy label and the notice board's entry button. In TM_GuildInManagementInnerFrame, the setting control has to be made active before ResetCTRL, or the popup never shows in the test scene. I still need to check whether it hides itself again on close.